The Osmanthus functional checks activity no longer matches the shared checklist and core vocabulary. The state, result and connection values it uses for its start state, answer options, cancel result, finish state and the disconnect check on deactivation are out of step with what the common layer now offers. The visual checks, cleaning and pH meter activities need the same alignment. The activity should use the current names while keeping the same behaviour: same initial state, same meaning for each answer option, same cancel outcome, a disconnect only when the core is connected, and the same instruction shown while finishing.

Right now FunctionalChecksActivity passes ChecklistActivityState.Active to its base constructor. It maps its five answer options to ExecutorResult.Pass, Fail, Pass again for "Replaced", AdjustmentNeeded and NotApplicable. On cancel it sets ExecutorResult.Cancelled. Finish resets State to Running before calling base.Finish. During deactivation it calls DisconnectAsync only when _core.CoreState equals CoreState.Communicating. The shared state, result and core-state names have moved on, so these references have to follow. The cleanest way is to map each old value to its current counterpart rather than rework the activity.

Most of the mapping is mechanical: Active becomes Started, Pass and Fail become Passed and Failed, AdjustmentNeeded becomes Attention, NotApplicable becomes NotAvailable, and Cancelled becomes Canceled. "Replaced" still counts as Passed. The finish state takes more thought. Its comment says the reset exists so the instruction and Proceed state update through the view model. In the instruction switch of the functional checks view model, the case group is becoming Started, ReadyToFinish and Finishing, all returning the same "perform the steps / press finish" text. Finishing is the state that says what is actually happening, so I set that and reword the comment. For the connection check, the pH meter inspection activity's own check on its connection state is moving to CoreState.Connected as well. Connected is therefore the state meaning a live instrument link, and I disconnect only in that state.

I could keep the old names as aliases in the shared enums, which would avoid touching every consumer. That would leave two names for each meaning and probably isn't mine to decide in the shared layer, so I update the callers. The visual checks and cleaning activities, both instruction view models, and the pH meter serial-number and inspection activities need the same treatment. Anything else still using the retired names needs a look too.

Tests should pin down several behaviours. Each option name yields the expected result. OnCancelAsync leaves Result at Canceled. After Finish begins, State is Finishing and the view model still returns the in-progress instruction rather than hitting the ArgumentOutOfRangeException default. Deactivation calls DisconnectAsync only when CoreState is Connected.